The Balance Sheet, Trading Account and Profit and Loss screens break when the credit side has more lines than the debit side. When the credit entries (group headings, their accounts, or the plain credit accounts) reach the last debit row, the next one is written to a grid row that was never created. The report then fails or comes out wrong instead of listing the extra credit lines. The credit half should keep going onto new, correctly numbered rows once it passes the debit half, as closing stock already does, so that these statements print complete.

Each of the three statements in this form fills the grid in two passes. The debit half goes first and leaves its row counter in i. The credit half then starts its own counter j at the top and writes into the columns beside the debit entries. Before writing a credit group heading or a credit account line, the code checks whether it has run past the existing rows. If it has, it calls .Rows.Add() and numbers the new row j + 1. Then it sets cells on .Rows(j).

The check is j > i. If i is the number of rows the debit half created, which is probably the case, then rows 0 to i-1 exist. When j equals i, the code skips the add and still addresses .Rows(j), a row that does not exist yet. That most likely throws an out-of-range error. Even if it does not, the numbering drifts by one from that point on. The closing stock block a little further down in the Trading Account already uses j >= i, and the comment there points out that it differs from the group rows. That comment describes the bug: the stock line works where the group lines do not.

The fix is to use the same test everywhere the credit half may add a row. That covers the group heading, the per-account line under a group, and the loop over GetCR entries, in all three sections. I am choosing >= because it matches the stock block. A row is then added exactly when the row about to be written is one past the last existing one. Another option would be to count both halves first and size the grid to the larger count up front. That would mean restructuring loops that currently work out totals as they go, and it would leave the stock block as the odd one out. A single comparison brings every path into line with code already in the form.

Edge cases. If the credit side is shorter than the debit side, j never reaches i, so nothing changes and credit lines still sit beside debit ones. If the two sides are exactly equal, the last credit line still lands on the last debit row and no row is added. If the debit half produced nothing (i = 0), the first credit write now adds row 0 instead of failing. Once j has passed i, every later write adds a row, because j only grows, so the numbering in column 0 stays consecutive.

The stock comment has to change as well. It should no longer say the group rows differ, but that the stock line follows the same rule. In a related report, FrmRptAcPL, the gross profit line needs the same guard on its credit counter, and I will keep that in mind. Any totals or net-profit rows written after the credit half should still be checked: they probably use the larger of the two counters, but that needs a look.

A test should build data where the credit side of each statement has more lines than the debit side, by one line and by several. The report must render without error. The extra credit lines must appear in their columns, and the serial numbers in column 0 must run without gaps or repeats. Equal-length and shorter credit sides should produce the same layout as before.